The test that fakes xdg-open starts chmod without disposing the Process object, so it leaks a handle each run. Another test's chattr helper spawns its command a different way. The tests should run system commands one consistent way and always release what they start.

Right now the xdg-open test marks its fake script executable by calling System.Diagnostics.Process.Start("chmod", ...) and then WaitForExit on the result. Nothing disposes that Process, so its handle stays open until the finalizer runs. The Chattr helper in another test does the same job correctly, with a using block around Process.Start and WaitForExit. Having two hand-written variants is how this one drifted. So I'm putting a static Run(command, args) on TestEnvironment that starts the process inside a using block and waits for it to exit. Both call sites will use it.

I'm keeping it minimal on purpose. It passes the arguments string through exactly as before, with the same quoting of paths. It doesn't check the exit code or capture output, so behaviour stays the same as today. If chmod fails, the test probably still fails later when it tries to execute the script. One check remains: Process.Start can return null, and the old code would have thrown there too. The existing tests should keep passing unchanged.